The offline sync code that loads row headers for extension tables and for a user's rows calls EntityDao.LoadAll with a timeout argument name that does not match the method, so it does not build. Both queries should still get their 120-second timeout.

Two places in this offline sync class run a direct query for ObjectSyncHeader rows through EntityDao.LoadAll. The first is the extension-table branch, which cannot use DataBroker. The second is the query filtered by @userId and @timestamp. Both pass the timeout as the named argument commandTimeoutSeconds: 120. The LoadAll signature probably calls this parameter commandTimeout, so the named argument no longer binds and the file fails to compile. I still need to look at EntityDao to confirm that.

My fix is to keep a named argument and change only the name to commandTimeout. I prefer this to passing 120 by position, because the name keeps the intent readable and does not depend on the order of the optional parameters. I also do not want to add a commandTimeoutSeconds overload just for these two calls.

The comment promises up to 120 seconds, so I must check that commandTimeout is measured in seconds and not milliseconds. The DataBroker.LoadAllSync path stays as it is. A build of the solution is the main check. If it is practical, a test should also confirm that both direct queries hand 120 through to the command timeout.